The slow folder search splits the keyword string again for every file name it checks, which is wasted work on large folders. It should split the keywords once per search, and the indexed search should split keywords by exactly the same rules.

Right now `AddIfFound` in `SlowSearch` runs `(Keywords ?? "").Split(' ', RemoveEmptyEntries)` for every path it sees. This class builds its SQL the same way: one `System.FileName LIKE ?` clause per word, all joined with AND. The result is the same in both places, but the slow scan pays for the split once per file, and the split logic is written out twice. I'll add one protected helper in `SlowSearch` that splits `Keywords` and stores the words in a field. `OnSearch` calls it before scanning starts, and `AddIfFound` loops over the stored words. Here I call the same helper when building the query, since this class probably derives from `SlowSearch`. That way both searches share one set of splitting rules.

Edge cases: a null or blank `Keywords` gives an empty array. With no words, every name passes, and the SQL has only the scope clause. I still need to check that nothing calls `AddIfFound` outside `OnSearch`, because the field would be null until the split runs. Tests should cover several spaces in a row, null keywords, case-insensitive matching, and one parameter per word in the SQL.